A company record holds only a name, an address, a country, one phone number and an active flag. Users who keep company contact details in the system have nowhere to put a second phone number, a fax number, an email address or the name of a contact person. We want the company wizard to let users enter these four details. They should be saved with the company and show up again when the company is opened for editing. A new company and an existing one should behave the same way.

Today the Company class carries Name, the three address lines, City, StateProvince, PostalCode, Country, Phone and IsActive. Save builds one positional values array, and both its UPDATE and its INSERT use that array as @p0 through @p11. The UPDATE filters on company_id = @p10 and account_id = @p11. The INSERT skips @p10 and returns company_id. The row-loading code casts each text column straight to string. So the model, the persistence SQL, the loader and the dialog are the four places that must all learn about the new fields.

I'm adding Phone2, Fax, Email and Contact as string properties that default to empty, in the same way as Phone. In Save I'm putting the new values at the end of the array as @p12 through @p15 and not slotting them in next to Phone. Renumbering would shift the CompanyID and AccountID placeholders that the WHERE clause and the INSERT depend on, and an off-by-one there would quietly update the wrong row or fail the match. Appending keeps every existing placeholder meaning what it means now. The UPDATE sets the four new columns, and the INSERT lists them after account_id with the matching @p11..@p15 order.

The loader casts row["phone2"] and the others directly to string, just as it already does for phone. That only works if the columns exist in the companies table and never come back as DBNull. The schema probably needs the four columns added as non-null text with an empty default, so existing rows load cleanly. That schema change still needs a look. The defaults of "" on the properties mean a new Company sent to Save writes empty strings and never null.

The wizard dialog has to fill the four new edit boxes from mTempCompany when it loads. When finishing, it has to copy the boxes into mTempCompany before Save and then copy the values back onto mCompany along with the existing fields. Otherwise the caller's object goes stale. A test should drive the wizard end to end. It fills editBoxPhone2, editBoxFax, editBoxEmail and editBoxContact on a new company and clicks finish. It then checks the stored contact column directly in the database. Last, it reopens the wizard for that CompanyID and asserts that all four boxes show the saved text again. That covers the insert path and the load path together.